In the arena world, the platform and its shadow don't pick up the arena palette. The shadow copies the platform's sprite but keeps its default colours. Both should render in the ARENA palette, with the shadow following whatever palette the platform has.

Right now the platform object gets no Colorizer, so nothing assigns it a palette. The "Platform Shadow" is made with plain Sprite() and its default material, so the renderer isn't on the colorize material. SpriteCopy's palette copy only runs when the renderer's material name matches "ColorizeMaterial", so the shadow never copies anything. I'll add a Colorizer with m_paletteNumber set to AnimationManager.Palette.ARENA to the platform. I'll also give the shadow the ColorizeMaterial resource as its shared material, so SpriteCopy reads the palette from the platform.

I prefer this to giving the shadow its own Colorizer, because SpriteCopy exists to mirror its source. One catch is that reading .material creates a per-renderer instance whose name only starts with the asset's name. SpriteCopy's exact-name check and Colorizer's name check both need to become prefix checks. Timing still needs a look. SpriteCopy copies once at Awake, and m_paletteNumber is assigned after AddComponent, so the platform's palette probably has to be in place before the shadow reads it. The test should assert that the SpriteCopy renderer's palette equals ARENA.